In S_Record, the field that stores the record type is named as if it were an index, and the constructor parameter is named like an enum even though it is a raw ushort. Readers misread what the value means. The names should match what is actually stored.

S_Record keeps the match record type in a private ushort called m_iRecordIndex. GetRecordType casts it to E_MatchRecordType, and the doc comment above the field already explains that it is a raw ushort so that values with no matching enum member pass through. The name contradicts that comment in two ways. The "i" prefix suggests an int, and "Index" suggests a position rather than a type. The constructor parameter eRecord is also misleading, since its "e" prefix implies an enum while the type is ushort.

I'm renaming the field to m_usRecordType and the parameter to usRecordType, following the same type-prefix convention as m_cTeamIndex and m_iValue. I'm not changing the storage type to the enum, because the comment says the raw ushort is intentional. The field is private and the constructor signature's types don't change, so callers compile as before. Behavior stays identical, and any test of GetRecordType round-tripping an unlisted value should still pass.